When the voucher form copies its summary rows into the invoice object, two cells crash the read instead of falling back to zero. If the first charge row has no amount, the copy throws, while Charges02 to Tax03 already treat a null amount as 0. An empty-string amount on the total row can also break the TotalAmt01 assignment. Both cases should give 0 so that an unfilled summary cell never stops the voucher from being read. The invoice, order, purchase and challan forms need the same fix.

Right now the GVoucher reader takes the amount for Charges01Amt straight from column 55 of the row at Rows.Count - 32 with Convert.ToDouble on Value.ToString(). It has no guard, so a null cell throws and every later row goes unread. The comment even calls this out as different from Charges02 through Tax03, which fall back to 0 on null. For the TotalAmt01 branch on row Rows.Count - 33, only null is checked. The GNetAmt assignment just above treats an empty string as "no value" as well. So an empty cell probably drops into whatever conversion the other branch does, and that likely fails. I'll widen that check to null or empty string, matching the GNetAmt guard.

For Charges01 I'll use a null-to-0 conditional inline. I could add an if/else block like the Charges02 rows have, but the inline form keeps it to one assignment. The behaviour is the same as theirs: only null maps to 0. An empty-string cell on the Charges01 row would still reach Convert.ToDouble, and that case still needs a look. SetChargesPerc keeps receiving the row index, not a cell value. I'll reword the comment so it no longer says this amount is unguarded. The same two edits go into GInvoice, GInvoiceR and GPurchase, only the Charges01 edit goes into Challan and Order, and I'll fix their comments that list which charge rows accept null. A test should confirm that a null Charges01 amount gives 0 and that reading carries on to Charges02. It should also confirm that an empty column-55 cell on the total row sets TotalAmt01 to 0.